The generated protobuf serializers in the com.obrevel.xy.proto namespace do not build against the protobuf library version the project uses. Every varint field header, and every packed-list read, names a wire-type enum member that the library we reference probably does not define under that name. The result is compile errors across many message types and several files. The serializers need to build against the library we actually ship. Their on-wire encoding must stay exactly as it is, because clients and servers already exchange these messages and any change in the bytes would break them.

Each generated Write method in this file follows the same pattern. It checks whether a scalar is nonzero, or whether a bool is true, and if so calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then writes the value with WriteInt32, WriteInt64 or WriteBoolean. Repeated fields loop over the list and write a header for each element. On the read side, a packed block is detected when source.WireType == WireType.String. The reader then calls StartSubItem and loops on ProtoReader.HasSubValue(WireType.Varint, source), adding ReadInt32 or ReadInt64 results until the block's length is used up. The Write methods end with AppendExtensionData, so unknown fields such as 7 and 9 in the hole message are carried through.

The problem is the name Varint itself. The ProtoBuf library the project links against probably spells this enum member Variant, which is the older protobuf-net naming. Every reference to WireType.Varint therefore fails to resolve. This is not a logic error. The method calls, field numbers and value writers are all correct; only the identifier does not match the library. The same pattern appears in other serializer files that use global::ProtoBuf.WireType or ProtoBuf.WireType, so those files have the same break.

I will rename each WireType.Varint reference to WireType.Variant and leave everything else alone. I considered two other routes. One is upgrading the library to a version that exposes Varint, but that is a much larger change with its own API differences, and it risks altering behaviour elsewhere. The other is some kind of alias. C# has no clean way to alias a single enum member, and a static helper would mean touching every call site anyway while adding indirection. A direct rename is the smallest edit that matches the library. Assuming Variant is the same underlying wire type, the bytes on the wire do not change.

A few cases need care. The HasSubValue calls in packed reads must use the same member as the writers, or the packed-list reads for the int lists and the needExp long list will fail to compile. Comparisons against WireType.String stay untouched, as do any fixed-width or length-delimited headers. The comments that say "Varint" describe the encoding, not the identifier, so they can stay; one comment even mentions "WriteInt32 with Varint" as prose. I will not change the zero-skipping logic, the bool-only-when-true rule, or field numbering such as field 8 for resetGold and field 10 for intimate.

Beyond this file, every other serializer in the namespace needs the same rename. The files I already know about write npcId, remainResource, round, orderNo, buffId, toX, toY, shotId, propsCount, maxGrade, exp and similar fields. Any remaining file that references WireType.Varint still needs a look, and the only way to be sure is a full build with zero unresolved references.

A test should pin the encoding so that this rename can't quietly change bytes. Round-trip a few messages and compare the encoded bytes against known values. The comments give useful anchors: 300 encodes as AC 02, a repeated [5, 300] costs 5 bytes, and -1 sent through WriteInt32 takes ten bytes. The test should also check that a zero id and a false vip emit nothing. Packed input should decode through the HasSubValue loop, including an empty packed block that yields an empty list. Unknown fields 7 and 9 should survive a read followed by a write.